In the issue form, the Revert command does nothing: clicking it leaves the user's unsaved edits in place, and the form keeps showing stale values. Revert should throw away pending edits, fetch the issue again from the service, and redraw the form, grid rows and property editors with what the service holds. Then users can back out of a bad edit without closing the form.

RevertCmdExecute has an empty body, so the command is wired to nothing. The form state lives in a few places: the issue itself, _changedInstance for pending edits, GridInstances for grid rows, the PropertyEditors bound to IssueViewModel, and the HTML page that _web shows. A real revert has to reset all of these. I call IssueViewModel.Issue.Reload() first. If it fails, I return and leave everything alone rather than clearing edits against data I could not refresh. On success I null _changedInstance, rebuild GridInstances from Issue.GetGridItems(), and set each editor's DataConext again. Setting DataConext makes the control raise Value, which the LabeledControlVM test pins down. Then I rebuild the page through FormBuilder.BuildFormPage, turning backslashes into forward slashes, and navigate to it. I rebuild the page rather than patching the current one because BuildFormPage bakes the issue's JSON into the page.

Clearing HaveEditingChanges is left to IssueViewModel.Ended on the Reload command id. That test already covers CanSave going false. I still need to check that Revert is bound with CommandIds.Reload. The attachment lookup also has to move from FileName to Name, because the model's attachment type now exposes Name. The IrsClient and IssuesModels usings can go. A test should check that a failed Reload keeps the pending edits.